The test scene is missing the older creation-result panel, which sits beside the fusion panel. Without it, the tests cannot check which monster a creation or exchange last recorded as the current one. Nor can they check that hiding that panel stops its creation sound. Both behaviours should be covered, because players hear a sound that lingers and see results that go stale.

Right now the tests check a creation only through the result text and UserInfoJH: the monster is added to userMonsters and the consumed item is removed from userWupinList. The exchange test checks the shown CreateResult title and the child count under L. Neither test looks at CreateMoResult.currentUserMosId, the static that holds the user monster the result refers to. The scene builder also never creates a "createMoResult" object under the create panel, so any lookup of that panel fails. I'll add it in Scenes as an inactive child carrying CreateMoResult, next to rongHe.

In the creation test I'll assert currentUserMosId is "1003". Then I'll find the old panel under C, load its createAudio into AppGlobal.UM.audioSource and play it. After that I'll toggle the panel on and off and assert the source is no longer playing. This pins down that disabling the panel stops the sound, which the component's disable handling probably needs to do; I still need to check how it does that. The panel starts inactive so the first toggle exercises enabling too. In the exchange test I'll assert the id is "1002". I don't yet know why it is "1002" and not the newly exchanged monster. I need to confirm that value against the exchange flow before relying on it.